When projecting points onto a picked surface along an axis, the Top and Bottom snap modes need a guarantee that they land on the correct face of a solid. A ray cast both ways through a slab can hit its top and its bottom face. Top should always take the hit on the upward-facing face and Bottom the downward-facing one, whichever side the point starts from. This behaviour needs a test so it cannot silently regress.

The projection view model casts a ray through the picked surfaces with a ReferenceIntersector, looking both ways along the chosen axis. IntersectRay then has to pick one hit. For a slab, a point below it reaches the bottom face first and a point above it reaches the top face first. So "nearest hit" alone gives the wrong answer for Top when starting below and for Bottom when starting above. The choice has to follow the snap mode: Top keeps the hit whose face normal points up the axis, Bottom the hit whose normal points down. The existing tests probably cover only the single-face and instance cases, and none of them place the start point on the "wrong" side of a thick solid.

I want a test that pins this down for the hardest case. I build a 20 by 20 slab, 5 thick, spanning z 0 to 5, and set up the intersector the way ExecuteProject does, with a 3D view and only the slab's id. For Top I start at z −3, where the nearest hit is the bottom face, and expect z 5. For Bottom I start at z 10, where the nearest hit is the top face, and expect z 0. IntersectRay probably resolves face geometry through the document, so I set the private _uidoc field by reflection on both view models. I compare to 9 decimal places.